Work orders that close through the Ralsarex close-line dialog carry a service request with activities. Technicians cannot record the parts they used against those activities on the device, so the details have to be added elsewhere before the request can be closed. When such a work order's parts screen is opened, it should also offer the activity's parts. There the technician enters a part number, quantity and transaction type, saves, and can swipe a saved row to edit it. A missing part number should raise an alert. Saved parts must be stored with the rest of the work order's Ralsarex data.

Right now, opening parts for a task probably lands straight on `ConsumePartsPage` as the current page. Nothing there knows about the Ralsarex data, even though the work order already carries it as `eWorkOrderTag` rows. Those rows sit in the `Ralsarex` namespace under flattened keys such as `SrInfo.SrNumber`, `SrInfo.Activities.Length` and `SrInfo.Activities.0.ActivityNumber`. Whether a work order uses this flow is shown by the `CloseRequirement` tag `CloseDialogType` being `RalsarexCloseLineDialog`. So the data model is in place, and only a way to add per-activity parts is missing.

I plan to wrap the parts screen in a tabbed container titled with the work order number, like "WO-00001001 Parts". Consume parts stays the first child, and a Ralsarex parts page is added as a second child only when the close dialog type asks for it. A tab fits better than a separate menu entry because the technician is already thinking about parts on this screen. Other work orders keep a single page. I still need to check where the parts page is pushed today so that it pushes the container instead.

For storage I keep the flattened tag scheme rather than adding a table or a serialized blob. Each part goes under `SrInfo.Activities.N.Parts.M.` with `PartNumber`, `Quantity` and `TransactionType`, plus a `Parts.Length` counter. The close dialog and any sync code that read `SrInfo` can then pick the parts up the same way they read activities. Transaction type comes from a picker, and its first option is probably "Replace".

The edge cases are mostly about validation and editing. Saving with an empty part number must show the alert "Ralsarex: Please enter part number" and write nothing. After a good save the entry fields clear, and the list shows the new row. Swiping a row and choosing edit refills the form. Saving again must overwrite that index rather than append, so `Length` stays at 1. I'm only handling activity index 0 in the test, but the key building should use the activity's own index.

The test sets up one activity and opens parts. It reaches the tab container through `Host.CurrentPage.Parent`; I alias `AndroidHost.Host` so the name resolves without clashing with other `Host` types in scope. It then checks the title and the two children, switches to the second tab, and checks the validation alert. Next it saves a part and edits its quantity by swiping. Finally it reads the `Ralsarex` tags under `SrInfo.Activities.0.Parts.` from the server database and asserts exactly four keys: `Length=1`, `0.PartNumber=PN-1`, `0.Quantity=3` and `0.TransactionType=Replace`. That final assertion guards against duplicate rows and a stale quantity after the edit.